In the translation-collection code, the text-box members used for table links, linked-text checks and text lines have unreadable names, like `_f3687_`, `_f368e_` and `_f303a_`. That makes the logic that gathers translatable texts from tables and text boxes hard to follow and easy to get wrong. These members are being given readable names across the codebase. This file needs to follow so it still builds and reads clearly, with no change in which texts are collected.

In the text-gathering loop, a component of class type Table with a text box gets its fixed texts from the text box's table link, via `GetAllFixedTexts()`. Only that data is read; the rest of the loop is then skipped. Other components with a non-linked text box contribute texts from `_f367e_` if present. Otherwise they contribute every non-empty string from the text lines. All of this is reached through opaque member names: `_f3687_` for the table link, `_f368e_` for "is linked text" and `_f303a_` for the text lines.

Other files in the project now use `TableLink`, `IsLinkedText` and `TextLines` for exactly these members. This file probably will not compile until it matches. The rename is the only fix; I don't want wrappers or aliases that would keep the obscure names alive. `_f367e_` has no new name in the files I know about, so I leave it alone rather than guess at one.

Nothing about behaviour should shift. The null guards keep their exact order: text box, then table link, then the link's table. The negated linked-text check stays in both branches, and the empty-string filter on text lines stays too. A test should build a Table component whose table link has fixed texts, and check they reach `AddText`. It should also cover a non-linked text box that has text lines but a null `_f367e_`, checking that only the non-empty lines are added. A linked text box should add nothing from either source. I should also search for any remaining uses of the old names in this file.